In the rectangle-tracking code, the line symbol used to draw the dragged envelope is held in a variable named fillSymbol, and its ISymbol view is called barsym. Neither name matches what the objects are, which misleads anyone reading or editing this drawing code. The names should describe what is actually held.

The method starts drawing on screenDisplay. It creates a SimpleLineSymbolClass and stores it as an ISimpleLineSymbol called fillSymbol. It casts that to ISymbol as barsym, passes barsym to the rubber envelope's TrackNew, and then uses the same barsym in SetSymbol before DrawRectangle. Calling it fillSymbol suggests a fill symbol, which it is not. The name barsym gives no hint of its purpose either. Both names probably came from code written for something else. I'll rename them to lineSymbol and sym so the type and role are clear.

This is a rename only. The symbol class, the TrackNew call, the null check on geo, SetSymbol, DrawRectangle and FinishDrawing all keep their current order and arguments. I could also give the symbol an explicit colour or width, but that would change behaviour, and nothing here asks for that. The names are local to the method, so nothing elsewhere needs to change. No new test is needed. At most, I'd check that tracking and drawing a rectangle, and cancelling a drag, behave the same as before.